The step that copies the centre's card-read response into the global patient record reads every field through a local variable that is just another name for its input. A reader can easily take it for a working copy, and then wonder whether the document passed on to the next step has been altered. The neighbouring selection code has a similar problem: it uses a misleadingly named insuinfo list. I want these steps to read plainly, with behaviour unchanged: the same fields filled from the same paths, and the input passed through untouched.

Right now the method starts by declaring `JObject newInput = input;` and then makes seventeen `JsonHelper.getDestValue` calls against `newInput`. Eight of them read the person fields from "output.baseinfo.*" (certno, psn_no, gend, brdy, naty, age, psn_cert_type, psn_name). Nine read the coverage fields from "selectedInsuInfo.*" (insuplc_admdvs, psn_insu_date, cvlserv_flag, balc, emp_name, psn_type, psn_insu_stas, insutype, paus_insu_date). Each value goes into `Global.pat`. At the end `outParam` is set from `input.ToString()`, not from `newInput`.

The problem is that `newInput` is not a copy. It is a second reference to the same `JObject`. The name suggests that a transformed document is being built, and reading from one name while writing `outParam` from the other adds to the confusion. Someone checking the comment "Input passes through unchanged so the next step sees the same document" has to stop and confirm that nothing is ever written through `newInput`. Nothing is: every use is a read. So the alias does no work and only costs attention.

The simplest fix is to drop the alias and pass `input` directly to every call. I considered the other direction, turning `newInput` into a real copy with `DeepClone`, to make the pass-through guarantee structural. That would add allocation and suggest that mutation is expected somewhere, and nothing in this method mutates the document. Renaming the variable to something neutral would keep a pointless second name. Using `input` everywhere makes it obvious that the fields and the output come from one document.

The behaviour stays the same by construction. Both names refer to the same object, so each `getDestValue` call receives the same argument it did before. This holds for missing paths too: whatever the helper returns for an absent "selectedInsuInfo" or "output.baseinfo" node, it still returns, because the object it sees has not changed. The comments about centre values overriding card values, and about coverage fields coming from the selected entry rather than the first insuinfo item, stay as they are. The surrounding try block and the `outParam` assignment also stay untouched.

The same kind of naming problem sits in the step that builds `selectedInsuInfo`. That code parses the insuinfo array into a local called `idetinfo`, and a comment has to excuse the name ("Despite its name…"). The same method also deals with `output["idetinfo"]`, so the name actively invites a mix-up. I'll rename the local to `insuinfoList`, update the `foreach` over it, and reword the comment to say it is a separate copy of the insuinfo array, since `JArray.Parse` produces a new array. The selection rules described there stay as they are: psn_insu_stas "1", insutype 310 or 390, last match wins.

A test should feed a document that has both an "output.baseinfo" block and a "selectedInsuInfo" block with distinct values. It should check that every one of the seventeen `Global.pat` fields ends up with the value from its path. It should also check that `outParam` equals the input's serialized form, which shows that nothing was changed on the way through. A second case with "selectedInsuInfo" absent would confirm that the missing-node behaviour matches what it was before. For the selection step, the existing expectations on which insuinfo entry is picked should pass without changes.